The approval-workflow test class checks the workflow hierarchy, but nothing checks that the requests for moving operations or proposals between phases, or for switching the approval workflow, survive JSON serialization. The same is true of the workflow item view model. These payloads come from the front end. If a property were renamed or lost its setter, the field would silently drop out and an operation could land in the wrong phase or workflow. I want a test proving these requests and the workflow item round-trip intact, including nested approvers.

Today the workflow test class has facts such as HierarchyCountsItsPhasesAndEachPhaseItsItems, which run a JSON literal through Json.RoundTrip and inspect the result. None of them touch the move and change commands. Those are MovePhaseOperationCommand, MovePhaseOperationsCommand, MovePhaseProposalCommand, MovePhaseProposalsCommand, ChangeOperationApprovalWorkflowCommand and ChangeOperationsApprovalWorkflowCommand, plus ApprovalWorkflowItemViewModel. The gap is coverage, not a known defect. These types bind straight from request bodies, and a broken setter or a renamed property would not be caught anywhere. The newer test classes for flexibility, operations and additional entries use the same style: facts that each round-trip many payloads and assert only the parts that are interesting.

I'll follow that pattern rather than write one fact per command. Json.RoundTrip presumably already checks that what comes back matches what went in, so most calls can discard their output. I'll use the exact property names the requests carry: OperationId, NextPhaseId, WorkflowId, IgnoreValidation, OperationIds and so on. The proposal commands also use OperationId and OperationIds for proposal ids. That naming is unclear, and I want the test to pin it down as it stands.

The workflow item is the deepest payload. It has MasterUserIds, a Current phase with Order and Approvers entries holding ProfileId and VolumeTo, and a Next phase with a TypeId. For that one I'll keep the deserialized object and assert that item.Current.Approvers[0].ProfileId equals "risk". That proves the nested list really binds and isn't just echoed back through the serializer. No production code should need to change.